The index-mapping code in the repeat-along-a-dimension expression uses temporaries named _tmp1, _tmp2 and _tmp3, which say nothing about what they hold. The same opaque naming shows up in related expression and fusion code. Readers have to reverse-engineer the arithmetic each time. The names should describe their role so the mapping can be read and checked at a glance. Behaviour must not change.

Three methods — ElementDesc, ElementName and Inst — map a flat index in the repeated result back to an index j in X. They take the size of the repeated dimension times D2 as one block, and the position within that block via modulo. Dividing by block times Count gives the outer slice, and j is outer times block plus the in-block offset. The arithmetic is right, but the names _tmp1, _tmp2 and _tmp3 hide it. So I am renaming them to block, inblock and outer. ElementDesc reads the dimension from Xdims[Dim], and the other two call X.GetShape().Dim(Dim). I am leaving that difference alone, because this is a pure rename and any unification belongs in a separate change.

I keep the three copies inline rather than pulling out a shared helper. A helper would change structure in code I only want to clarify, and the other files getting the same treatment are also just renames. Examples there are row and col in the transpose permutation, and grown and trimmed for array growth. The branches that use index / Count stay untouched. Existing tests over repeat expressions, such as names, descriptions and instantiated indices for repeats along inner and outer dimensions, should pass unchanged. Pinning one case where Dim is neither first nor last would confirm j is unaffected.